Several screens fail on ordinary input. Selecting units in the device list before any diagnostic has run should show the unit's class and model and ask the user to refresh the system view, and the power-supply toolbar should stay usable. Reading a tone setting whose band levels fall outside what the band sliders hold should not throw; such a band should read as 0. The class code 03C2 should be described as "Проводной пульт ДУ-П2".

In ReadTimbre, each band reply goes straight into decimal.Parse and then into a NumericUpDown's Value. A hex letter makes the parse throw, and a digit outside the control's Minimum..Maximum makes the Value assignment throw, so one odd band stops the whole read. I plan to check each reply first: a single digit 0 through 7 passes, and anything else (no reply, a letter, a malformed line) becomes "0". This matches how ShowVolume treats a reply that is not a level. Catching the exception around each band would also stop the failure, but the control would keep a stale value and the string built with sb.Insert would be missing a character. Clamping the value would show a level the unit never reported. Because the same checked value also feeds sb.Insert, the assembled timbre string stays consistent with what the sliders show.

For selection before diagnostic, the max-time-window handler reads pwrSrcDataSet.CurrRow.Transmitter, and CurrRow is probably null until a diagnostic has filled it, so that access needs a null guard. The rest of the selection path still needs a check for similar gaps. In the tests I want to pin down four things: selecting "06" and then "07" sets label_DeviceClass and label_Model; every message box raised starts with "Необходимо обновить отображение системы"; toolStrip_PS stays enabled; and "03C2" maps to its description. For timbre, I intend to drive the stub with "!0212" and "!02A3", probably so that two bands report values the sliders cannot hold, then double-click label_Timbre and expect numericUpDown_Timbre250 and numericUpDown_Timbre500 both to read 0.